The static helper GetItemIndex in BoxWidgetRoot names its first parameter mInitPoints. That is the "m" prefix this codebase uses for instance fields, but here it is an ordinary argument to a static method. Anyone reading the hex-grid parity logic can easily think it touches the widget's own state when it only works on the list it is given. The parameter should read like a parameter. The method's behaviour, signature shape and results must stay exactly the same for every caller.

GetItemIndex is internal static. It works out the offset between currentRootPoint and the first init point. On the HEXA game type it adjusts y for odd and even column parity, builds gapPoint and then looks up the board index. Every read goes through the first parameter, and that parameter is called mInitPoints, which is the prefix for member fields. In a static method there is no instance, so the name misleads. That matters most in the parity branches, where the reader has to trust that initPoints[0] and initPoints[index] come from the argument and not from some field.

My plan is a plain rename of the parameter to initPoints, updating every use inside the method: the x and y offsets, the four parity checks and both gapPoint constructions. Only the parameter's name changes. Its type, position, the out gapPoint, the return value and the logic do not. I am not renaming the method or reordering its arguments, because that would pull in every call site for no gain. I probably should check whether any caller passes the argument by name, since a named argument mInitPoints: would stop compiling. Positional calls are unaffected. The summary comment above the method mentions CheckVaildInitPosition. I'm leaving that spelling alone because it refers to another member's name.

I also want to look for any field called mInitPoints on the class. If one exists, the old parameter was shadowing it, and after the rename a missed use inside the method could silently bind to the field instead of the argument. So I'll make sure no mInitPoints reference is left in the body. No behavioural test is needed. A test of GetItemIndex on both hex parities and on the square grid should keep returning the same index and gapPoint.